The lightmap switcher code is untidy in two ways. The parameter of RemoveLightMaps is misspelled "lenght" in both the standard and the HD switcher classes. It is part of the public method signature, so it shows up wherever callers read it. The two methods that push the night lightmap into the first property block also carry leftover clutter that makes a simple operation hard to read. I want the spelling fixed in both classes and those methods cleaned up so they read plainly. Behaviour must stay exactly as it is today.

Today RemoveLightMaps(int start, int lenght) uses the misspelled parameter only to work out how many maps to keep. In LightMapGlobalSwitcher that is nightLightmapColor.Length minus it. In the HD class it feeds three Take calls. Renaming it to length changes no logic. The one thing I must check is whether any caller passes the argument by name, as in "lenght:". That would stop compiling, so I need to search the project for it. I will rename it in both classes together and fix the doc comment in the HD class, which repeats the typo.

The two property-block methods each declare a local num that is always 0. They copy nightLightmapColor[num] and propertyBlocks[num] into temporaries, call SetTexture on the temporary, and then write the same reference back into the array. MaterialPropertyBlock is a reference type, so that write-back does nothing. I can index 0 directly and call SetTexture on propertyBlocks[0] with nightLightmapColor[0]. One subtle point is that the second method currently reads nightLightmapColor[0] before its null check. After the cleanup it reads it after the check. The null check creates a block if one is missing and does not touch that array, so the reordering matters only if the read would throw. The guard just before it probably prevents that, but I'll confirm it.

The control flow must not change. The first method still returns early on a null block. The second still creates the block. ResetLights and SetUpRenderers are still called in the same order. A test should check that after each method runs, propertyBlocks[0] holds nightLightmapColor[0] under _NightLM_ID. It should also check that RemoveLightMaps still trims to the same count.